In the Barrel hit handler, the spawned explosion is held in a one-letter local, `o`. The same throwaway spawn-and-destroy pattern in nearby scripts uses other unclear names. Give these locals descriptive names so the effect-spawning code reads clearly and consistently, with no change in behaviour.

When a barrel is hit, the handler shakes the camera and instantiates the explosion prefab into a local named `o`. It parents that object to the player car, places it at a local offset of (0, 0.9, -1.75) with zero local rotation, and destroys it after 2 seconds. The name `o` says nothing. Bomb does the same thing with `wx` for its hit effect. So I am renaming both to `effect`, which describes what the object is. I am also taking the chance to fix the other vague names nearby: `script`, `teamp`, `Mr`, `temp`, the misleading `maxSpeed`, and the `mileseconds` parameter, which actually holds seconds.

This is a pure rename. I am not pulling the spawn logic into a shared helper. The Barrel and Bomb cases differ: Barrel parents the effect to the car, Bomb places it at a world position. A helper would add coupling for little gain. Every use within each declaration's scope has to change together, or the code won't compile. There is no behaviour to test beyond checking that it still builds and that the explosion still follows the car and disappears after 2 seconds.